When the database server is unsupported, users never see the "db.UnsupportedServer" notice. The grid also fails to show the error state. Instead the server is treated like any other failure. Users should get the notice and see the error in the grid, with no list populated.

Right now the branch only runs when `result == Defaultdbcreatorerr.noerror`. Inside it there is a nested check for `Defaultdbcreatorerr.UnsupportedServer`, which can never be true there, so that message box is dead code. An unsupported server falls through to the failure path instead. By the comment above, that path shows the error in the grid on a quiet call, but on a verbose call it first tries to prepare the server. Preparing an unsupported server is pointless, and the user never learns why it failed.

I'll widen the outer condition to admit `UnsupportedServer`. In the inner block I'll show the notice, call `SetErrGrid(result)` and return early, so `SetUpGridSQL(table, false)` never runs for that case. That keeps the noerror path unchanged. I prefer this to restructuring the else branch because the inner check already exists in this branch. A test should pin down that an unsupported result shows the message once, sets the error grid, and skips both the grid SQL setup and the server preparation.